Several player tests check the server round trip but skip the part a user actually touches. The suspicion settings test calls the load and save service methods itself instead of going through the edit form. Pseudonym deletion goes straight to the repository, without the row action or its confirmation question. Registration settings are edited on the bean rather than in the view model. So a broken form, feature gating, confirmation prompt or validation rule would still pass. These tests should drive the same action, form and view model paths a user hits, and check the saved result.

Right now SuspicionSettingsAreShownAndSavedAsTheEditActionDoes asserts that the node's DefaultAction is an EditSuspicionSettingsAction and that its state is Normal. After that it copies what the action logic does: it calls GET_SUSPICION_SETTINGS and SET_SUSPICION_SETTINGS through a private Call helper built on SimplifiedServiceCall, and it edits BLSuspicionSettingsEditable by hand. EditSuspicionSettingsForm is never opened, so its controls, its enabling rules and its Save button go untested. The pseudonym test deletes through PseudonymsRepository.DeletePseudonyms, and the registration test works on RegistrationSettingsBean plus hand-built field view models and a Messenger. None of these catch a regression in the layer the user sees.

For suspicion settings I want to run on the UI thread with UsersSession.OnUiThread, call the default action, and wait for the form through UsersSession.Opened. I'll register the SUSPICION_PLAYER_BETPAYOUT feature on the server first. The black list feature stays off, so the form should leave its CheckBox disabled and only the NumericUpDown editable. That is worth asserting: the ratio starts at 10.5 and becomes 3.25 once Save is clicked. The row's CheckUserInBlackList must still be true afterwards, since the user could not touch it. I also need to wait until the ratio control is enabled, because loading is asynchronous, and wait for the explorer's next reload before reading rows. NextReload is the natural helper for that; I need to check it exists in this file or add it. The form should be disposed after Save.

Deletion becomes its own test so the import test can stay focused on validation and replacement. The new test filters on "fo", selects the single row and calls the DeletePseudonymsAction from node.RowActions. Dialogs.Answer lets me answer "No" on the first call, which must leave the row in place. The second call is answered "Yes", and I check the second shown question contains "Do you want to delete 1 pseudonyms". The delete probably finishes after the action returns, so I reload up to 100 times until the rows are empty rather than assuming one reload is enough. I then clear the filter and expect only "Wolf" to remain. That assumes the data this test sees, so I'll confirm it against the session fixture.

For registration settings I'll build the bean through EditRegistrationSettingsAction.CreateBean and wrap it in RegistrationSettingsViewModel, with the AVATARS feature registered. The bean's OnLoad hands Init to WPF's dispatcher, which Mono lacks. I could rebuild what Init does by hand, but that would bring back the same bypass, so I'll call the non-public Init(true) through reflection. That needs BindingFlags, and I should check System.Reflection is imported.

Once the view model is loaded, I'll assert MinPasswordLength of 8, three packs, SetRandomAvatar on, and the winter pack selected. Choosing the draft spring pack must produce the error "Spring are not published", and Validate must then fail. After that I set the phone field to Required, the password length to 12, turn random avatars off, and save through ReportsSession.Save. A fresh bean should then show length 12, no avatar packs and the phone required. The SMS message check goes away because this path no longer edits it.

With the Call helper, Messenger and direct service calls gone, the usings for System.Collections.Generic, CommManagers, Utils, ReportsBase.Nodes and DevExpress.Mvvm are no longer needed and should be removed. The test names also need to describe the new behaviour, not the old shortcut.